Scalar database lookups treat "no row" and "a row holding NULL" differently, so every caller that wants 0 for a missing value has to guard against both itself. I want one consistent "no value" result from scalar lookups, so callers like the parent-level lookup stay simple and correct.

GettingParentLevelidUsingEmpAutoID reads Parent_Level_Id through DataAccess.GetScalar. GetScalar returns null only when no row comes back. A NULL column, such as a level with no parent, comes through as DBNull.Value. So the method checks both null and DBNull before converting to 0. GetSuccessiveDaysCount repeats the same two-way guard. I'd rather fix the root than keep copying that guard. GetScalar will return null for DBNull as well, and I'll update its comment to say so. Then Convert.ToInt32 on the result gives 0 for null and the real value otherwise, which matches the "0 when it has none" comment.

This simplification depends entirely on the GetScalar change. Convert.ToInt32(DBNull.Value) throws, so the two must go together. Other GetScalar callers that compare against DBNull.Value probably still need a look, since they will now get null instead. Tests should cover three cases: an employee whose level has a NULL parent gives 0, an unknown EmpAutoId gives 0, and a real parent id comes back unchanged.